The OptiCAN tool tests clear the gateway link's shared reply signal every time they simulate the gateway answering. The real program does not do that: the signal is static and is made fresh only when the link opens, so a reply nobody waits for leaves it set for the next wait. Because the tests reset it before each simulated exchange, they hide that carried-over state. This matters now that the tool waits briefly after writing a register or setting a node id. The tests should reset the signal once, when each test opens its link, and keep it across exchanges, as the program does.

Today the `Gateway` helper does two jobs. It starts a thread that reads what the tool sends through `txData` and answers with an ACK and the given replies. Before that, it uses reflection to put a new `AutoResetEvent(false)` into the private static `PacketRx` field of `EZLadderPacket`. Each test also builds its own `new EZLadderPacket(500) { Encryption = true }` and sets it as `Program.serialPort`. As a result, every simulated exchange starts with a clean reply signal, even when one test runs several exchanges in a row.

That does not match the program. `EZLadderPacket.Open` makes the fresh signal once, when the link opens. After that the static signal lives on, and a reply nobody waited for leaves it set. The tool code is about to gain a `Program.pktRx.WaitOne(100, true)` after a successful `Send` of `WriteRegister` and of `SetNodeId`. Those commands get no reply from the node. The wait only lets the timeout pass after the gateway has sent the frame, so the next message does not replace it. Whether those waits return at once or run to their timeout depends on what the earlier exchanges left set. A reset inside `Gateway` erases exactly that history, so the tests would check a sequence the program never runs.

I could drop the reset altogether. But `PacketRx` is static, so state would then leak from one test into the next, and the outcome would depend on test order. The reset belongs at the same point as in the program: when the link is created. So I'll add a small helper that replaces `PacketRx` and returns the configured `EZLadderPacket(500) { Encryption = true }`. All three tests that build a packet will call it instead of building one inline. `Gateway` then only simulates the other end, and its summary stays accurate.

One edge case is a test that calls `Gateway` more than once on the same link, such as a register write followed by its read-back. That test now sees whatever the first exchange left set, as the program would. Some tests probably assumed a clean signal on every call, so their expected packets and replies still need a look against the new waits. A test that never opens a link through the helper gets no reset and inherits the previous value. Any test that uses `PacketRx` should therefore go through the helper, and I'll check that none is missed.

What the tests should pin down is unchanged: the framed bytes the tool sends, with XOR undone, and how the form handles the replies. What improves is that those frames are now produced under the same signal behaviour as the program. A write that is not followed by its read-back, or a node id that is not applied, would show up as a mismatch in the sent list rather than being hidden by a reset.